The sleep handling in UIManager no longer builds because the power-manager sleep notification and button state enums now use different member names. It should compile again and behave exactly as before: delayed acknowledgement on sleep, immediate acknowledgement on the courtesy notice, and the sleep overlay on button release.

The handler branches on ZPowerManager.SleepNotificationType.Begin and Courtesy, and the button path checks ZButtonState.Up. On Begin it stores the latest responseDelegate and resets ackSleepTimer to 1000 ms, so sleep proceeds only when OnSleepDelegateTimer calls the delegate. On Courtesy it acknowledges at once. Those member names are gone from the enums, so these comparisons no longer resolve. I am mapping them by meaning, not by position: Begin becomes Sleep, because that is the real "going to sleep" case. Courtesy becomes PreSleep, the advance notice. Up becomes Released, which keeps the overlay showing on release rather than on press. Swapping the two sleep types would make the machine either sleep without the 1 s hold or stall on the notice, so this pairing is the part that needs care.

Other UIManager files use the same enums, along with renamed transition, applet-status, upgrade and alert members, and they need the same meaning-based renames. Tests should check three things. A Sleep notification withholds acknowledgement until the timer fires, and a second one keeps only the newest delegate. PreSleep acknowledges immediately. The overlay appears on Released.